The CSV `write` method is hard to read because of its local names. The `StreamWriter` is called `sr`, which suggests a reader. The reserved-row counter is called `ci`, which says nothing about its job. A neighbouring file also has a typo'd enumerator name. The names should match their roles so the code is easier to follow and maintain, with no change in output.

Right now `write` opens a `StreamWriter` named `sr`, writes the header built from `colName`, then loops over the rows of `reservedData` using a counter `ci`, then over `data` using `ir`. The behaviour is fine, but the names mislead. `sr` reads like a `StreamReader`. `ci` sits next to `ic`, the column index, and is easy to mix up with it, even though it actually counts reserved rows. I'm renaming the writer to `sw` at every use: the header `WriteLine`, both row loops, and the final `Close`. I'm renaming `ci` to `irr` so it parallels `ir` for data rows, and updating the declaration to match.

This is a pure rename. The loop bounds (`reservedData.Length / cols`, `data.Length / cols`), the `;` separators and the line order all stay as they are. I'm not wrapping the writer in a `using` block or restructuring the loops here, so the diff stays trivially reviewable. In the other file, `FilesLisTtmp` becomes `FilesListtmp` for the same readability reason. The check afterwards is that the project builds and a written file is byte-identical to before, including the header and reserved rows.